The REST proxy factory file pulls in many namespaces it never uses, such as licensing, build, renditions, server config, SCM, scripting and CALM. This makes its real dependencies hard to see and ties it to unrelated assemblies. Trim the file to only the namespaces it actually needs, with no change in behaviour.

This file builds one transparent REST proxy per interface type and keeps it for the lifetime of the container. Its using list still brings in namespaces from many other feature areas: common.query, licensing, build and build.rest, renditions, serverconfig and serverconfig.web, scm.common, remo, text.common.factory, scripting.common and calm.common.internaluse. One of those lines is also indented with spaces instead of tabs. The factory itself probably only needs System, the cookie container alias, the generic collections, repository.client, repository.common and the internalimpl namespace. The extra imports hide what the class really depends on, and they may force unrelated project references.

I am removing the unused directives rather than adding project-wide aliases or global usings, because the goal is a cleaner dependency surface for this file alone. The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the check. Other files that have their own usings trimmed need the same build check. No runtime behaviour changes, so existing proxy tests should pass as they are.